Querying report content items across a file's transforms fails with a null reference when any included transform has no report content. Such a transform should simply contribute no items, so the query still returns the items from the other transforms instead of crashing.

The helper takes a filter and a selector that both receive the owning Transform and each TransformContentItem. It already guards against a missing Transforms collection by falling back to an empty sequence, and it skips transforms whose Include is false. For every included transform, though, it dereferences e.ReportContent.Item directly. An included transform that has no ReportContent (probably because the element is optional when the data is read in) therefore throws a null reference inside SelectMany, and the whole enumeration fails.

The fix follows the pattern already used for mta.Transforms. I null-propagate through ReportContent and Item and fall back to an empty TransformContentItem sequence, so such a transform yields nothing. I'll also update the comment to state this. I prefer this to adding a Where clause on ReportContent, because it also covers a null Item list and keeps the per-transform logic in one place. Tests should check two cases: a mix of transforms where one included transform lacks report content still returns the other transforms' matching items, and a transform whose ReportContent is present but whose Item is null yields nothing.